Saving a settings item that has both a key attribute and an encrypted attribute produces a value that cannot be decrypted when the item is read back. The encryption path used when writing does not match the one used when reading. Writing should encrypt against the same path the reader uses, so that encrypted settings round-trip for keyed items, including when an existing element is rewritten.

The write routine first calls `_serializer.RemoveAllAttributes()`, then loops over `item.Attributes` and encrypts any marked `AttributeKind.Encrypted` with `_encryptionProvider.Encrypt(this.InfoPath, attribute.Name, value)`. The comment already says `InfoPath` reads the key from the XML. The marker naming the key attribute (`KeyAttributeNameAttribute`) is only written after the loop, next to `LinkNameAttribute`. Because every attribute was just cleared, `InfoPath` is computed while that marker is missing. The encryption context is then built from an incomplete path, while `BuildAttributes` decrypts later with the full one. Rewriting an existing element does not help, because the clear runs first every time.

The fix is to write the key-name marker right after the clear and before the loop, and to update the comment to match. I don't want `InfoPath` to take its key from `item` instead, because that would change how the reader and the writer agree on the path. Items without a `KeyAttribute` keep their current behaviour. I should still check whether `InfoPath` also needs the key attribute's value, which is written inside the loop. If it does, ordering within `item.Attributes` probably matters too. A test should write a keyed item with an encrypted attribute, read it back, and assert that the decrypted value matches. It should also repeat this on an existing element.